The offline dashboard's stop flows no longer agree with the service interfaces they call. Confirming "Stop event", stopping the session, and switching the booth back to Online mode all pass named arguments that don't match the current parameter names on the confirmation dialog, the event session and the mode store. The view model needs to match those signatures so the dashboard builds again and stopping an offline event works as before.

OfflineActiveDashboardViewModel calls _confirm.Confirm with confirmText:, calls _eventSession.StopAsync with grace: and ct:, and calls _modeStore.SetAsync with ct:. IConfirmationDialogService.Confirm names its label parameter confirmLabel. Its destructive flag now defaults to false, so this call can leave it out. The other call sites, PendingGroupViewModel and MainWindowViewModel, are being moved to confirmLabel and destructive as well. For StopAsync and SetAsync I take the parameter names to be drainBudget and cancellationToken, and I'll check those against the declarations. Because these are named arguments, the mismatch is a compile error rather than a behaviour change. The fix is to rename the arguments at each site: the confirm prompt, the explicit stop, and the stop-then-switch-to-Online path.

I'm keeping the named form instead of switching to positional arguments. TimeSpan.Zero next to CancellationToken.None says little without names, and the existing comment about a zero grace period stopping immediately only reads well with the drainBudget label. Behaviour should not change: the same zero budget, no cancellation, and the same handling of BoothModeChangeResult.SessionActive. There is nothing new for a test to check beyond the build passing and the existing stop and mode-switch tests still passing. Any test fakes that implement these interfaces probably need the same renames.